The naval combat test fixture, AtWar, and the sailing one, AtSea, each carry their own copy of how to get the host to sea: a throwaway home folder, HOME pointed at it, a hook on Unity's log, a boot, the new-game clicks with the wait for the begin button, and a cleanup that removes whatever was built. The saves tests' HostRuns already does this work. Three copies drift apart, and a fix to one is missed in the others. The sea fixtures should reach sailing the same way the saves tests do. AtWar must keep its collected log lines and its screen text.

Today AtWar builds everything itself. Its constructor makes a temp folder with a Documents subfolder and takes a snapshot of every GameObject. It then sets HOME to that folder, subscribes Log to Application.logMessageReceived, and calls Host.Program.Boot. Next it clicks through the new-game screens with seed 12345 and the ship name Flying Fish. It polls ConfirmLoadButton for up to 300 frames until the button is interactable, then clicks it and IntroSkipAll. Only after that come the steps that belong to naval combat: the gunner drag between two C presses, the two orbits and the wait. Dispose undoes all of this in reverse. AtSea has nearly the same code word for word. HostRuns in Game.Tests.Saves already owns the home folder, the log hook, Problems, the boot and the road up to beginning a game. The duplication is the problem.

I want AtWar to hold a HostRuns and ask it to Boot, NewGameUpToBegin and Begin. AtWar then keeps only its own setup: moving Sam Hawkins to the starboard gun and turning the view. Do, Problems and Dispose forward to the HostRuns. I could instead pull a shared base class out of AtSea and AtWar. But that would be a third copy of what HostRuns already does, and it would leave the saves tests on a separate path. Reusing HostRuns means all the fixtures boot, begin and clean up the same way.

AtWar exposes Logs, every line logged and not just the errors. HostRuns only records Problems today. So I add a Logs list to HostRuns and have its Log handler append every message before the error filter. AtWar.Logs then simply returns _runs.Logs. Problems keeps the same shape, a "type: text" entry for Exception, Error and Assert, so anything that checks or clears Problems still behaves the same.

The Player property goes away, because the player now sits inside HostRuns. AtWar therefore needs its own Screen method that passes through to _runs.Screen, and Text calls _runs.Screen directly. The combat test that reads _war.Player.Screen() to look for the "-9 hull" and "-9 guns hp" WorldEventText lines has to switch to _war.Screen(). I should search for any other uses of Player on these fixtures. AtSea gets the same treatment: after Begin it keeps only its own "wait 180" for the zoom-out from the deck.

One detail needs a look. The old code clicked IntroSkipAll, but Begin in HostRuns probably clicks through the intro instead. I update the class comments to say so. The state after Begin may differ a little from a skipped intro, for example in timing or in what is on screen. The naval setup starts with "key C" right away, so I need to confirm that the crew screen opens at that point. Cleanup order matters too. HostRuns' Dispose has to unhook the log, restore HOME, destroy the new root objects, run a frame and delete the folder, as the old Dispose did. Otherwise later fixtures in the same host would see leftovers.

For tests, the existing naval and sailing suites are the check: they should pass unchanged apart from the Screen call. The fixture should reach a state where Ship is found and the starboard cannon is crewed. Problems should stay empty through setup. A small check on HostRuns should show that Logs collects ordinary log lines as well as errors, while Problems still gets only errors.